A few small correctness problems in PlayController need fixing. When the app goes to the background, it saves and pauses through its own path instead of the pause button's, so the two can behave differently. The shot's ball count is worked out twice, once when the balls are created and again a frame later when they are fired, so the two counts can disagree. The text board dump sorts its entries in the wrong order, and parsing can fail on some locales. The public BallCount, Score and Turn getters should also be dropped.

Right now OnApplicationPause sends Play_Save_BrickInfo and then Play_Pause on its own. That copies part of what the pause button does rather than calling it. If OnClickPause does anything more, or in a different order, backgrounding the app gives a different result from tapping pause. I'll have it call OnClickPause so there is one path. I still need to check that OnClickPause sends the save message too, and that it is harmless when the game is already paused or a round is over.

In the shot code, CreateBalls gets Mathf.Max(_ballCount, angles.Length), and then the Fire coroutine yields a frame before working out the same expression again. If _ballCount changes in that frame, the loop can index into _balls for a different number of balls than were created, which could go past the end. I'll compute the count once in the caller and pass it into Fire. That keeps creation and firing in step. It is simpler than guarding inside the loop.

Board() builds strings of the form "row.col:hp" and then sorts them with float.Parse on the "row.col" part. That breaks in two ways. Column 10 parses as ".1" and sorts before column 2. And on a locale that uses a comma as the decimal separator, float.Parse can throw or read the value wrongly. I'll order the BrickBase components by RowIndex and then by localPosition.x before formatting, using LINQ, and drop the string sort. Bricks that are skipped or formatted stay exactly as before. A test should build a board with columns on both sides of 10 and check the output order under a culture with a decimal comma.

The BallCount, Score and Turn getters are being removed. I need to search the project for any caller before deleting them. Separately, StageSaveManager stops finding the scene root by the active scene's name and asks GameSceneManager for it instead. I should check that GetCurrentRootScene returns the same object in the play scenes.